In PlatformCameraMovement, the field named `time` does not hold a time. It holds the camera's current y position, which starts at the object's y and rises by speed each second. The misleading name makes the scrolling logic hard to read. Rename it so it says what it stores, with no change in behaviour.

Today `time` is set from transform.position.y in the setup code. While `stop` is false, Update writes it into the main camera's y, keeping x and z, and then adds Time.deltaTime * speed. So it is a world-space height, not a clock. The comment above that assignment already treats it as a y position, describing a starting y of 2 that climbs at a given speed. The name also sits close to Unity's `Time` class in the same line, which makes `time += Time.deltaTime * speed` easy to misread. I'll call it `cameraHeight`.

It is private, so the rename stays inside this class: the declaration, the initial assignment, the Vector3 construction and the increment. The order in Update stays as it is, with the position written first and then advanced. That means the first frame still places the camera at the starting y. Behaviour must match exactly, so a test should pin down that after a frame the camera's y equals the start value, and that it then rises by deltaTime * speed only while `stop` is false.